The deadlock watcher test redirects the helper process's standard output as well as standard error. It then checks for "Probable deadlock detected" in both streams combined. The test should expect that message on standard error only, so a regression that sends it to stdout fails instead of passing quietly.

Right now DeadlockWatcher_DumpsReportsAndEndsAProcessWhoseWorkOverruns starts the helper under dotnet with both RedirectStandardOutput and RedirectStandardError. It reads stdout asynchronously through ReadToEndAsync and stderr synchronously, then asserts the message appears in error plus output.Result. That concatenation means the test cannot tell which stream the report went to. The watcher's deadlock report is diagnostic output and probably belongs on stderr, so the test should say so.

I'll stop redirecting stdout altogether and not just drop it from the assertion. A redirected stream nobody drains can fill its pipe and stall the child, which would make this test look like the very hang it exercises. With stdout left alone, the async read goes too, and stderr's ReadToEnd is the only pipe to drain. The other checks stay as they are: exit within the 60000 ms wait, a non-zero exit code, and a single non-empty .dmp file in the folder. I should also check that the helper really writes this text to stderr.